The UI tests for bill forms do not check three behaviours. A user without the form's edit right must be refused when they press modify. Deleting a bill must raise the form's BillChange flag so that an open list refreshes. A message that has been saved once must not be saveable again. Without tests, any of these can break unnoticed.

The bill round-trip test currently clicks "xg" as admin, edits txtHRemark, saves, and then deletes with "sc". It only checks the database rows, the first input's shown text and the "删除成功" reply. The message test saves with "bc" and closes the form. None of this proves that the edit right is enforced. It also does not prove that a list that opened the bill hears about the delete, or that a saved message is locked against a second save. I want the tests to pin these down, because they matter to users.

For the right check, I switch ClsPub.CurUserName to "guest" and click "xg". Then I restore "admin" before asserting, so that a failed assertion does not leave later steps running as guest. I only assert the ending "_Edit】的权限！", because the rest of the text likely varies by form. For the delete, I first set the public BillChange field to false through reflection, so that its value after "sc" proves the delete raised it. For the message, I read "bc" as a ToolStripItem and assert that Enabled is false on the UI thread. Whether each form already behaves this way still needs a look. If one does not, the form needs fixing along with its test.